The P/Invoke signatures for CalculateIsovist2D and CalculateIsovist3D are declared in several places: in CIsovist2D, in CIsovist3D, and in a shared interop class. If the native call changes, these copies can drift apart without anyone noticing. There should be a single declaration that every caller uses.

CIsovist2D declares its own private extern CalculateIsovist2D, bound to acceleration.dll with Cdecl and Ansi. The signature has the out-array size indices 12 and 13, a StringBuilder log, and a logPath. CIsovist3D does the same for CalculateIsovist3D. Another class in the namespace already declares both externs with the same signatures, documented with the size-index notes, but there they are implicitly private. So each class needs its own copy, and a change to the native parameters would have to be mirrored in three places.

I'll make the shared declarations internal and remove the local copies. I'm not going the other way and keeping per-class copies, because the documented versions belong to the shared class. The parameter lists and marshalling attributes must stay identical, or the out arrays hits and props could marshal with the wrong sizes. The call sites in CIsovist2D and CIsovist3D probably still use the bare name, so they need to be qualified with the shared class. Once that's done, the StringBuilder and interop using directives may no longer be needed in these files; that still needs a look. A test should run a 2D and a 3D isovist and check that hits and props come back with the sizes reported in hitsSize and propsSize.